The LobbyManager method that asks a game for its room list for a given stake has an opaque name, `box`. Every room page calls it, and at each call site nobody can tell what it does. It should carry a name that says it queries the room list, so lobby code can be read and maintained.

In UIRoom25Page, sendEnterLobbyMessage and the room-type click handler both call LobbyManager.box with a game id and room type. The doc comment on box says it asks the game for its rooms of a stake, and the body sends CS_CMD_QUERY_ROOMLIST as a game message with sub-command 20. The name says none of that. Nearby LobbyManager members have the same problem: bkf/bkg read and write the broadcast jackpot, and bjs/bjt hold the seat offset. I'm renaming the room-list call to QueryRoomList and giving those accessors descriptive names in the same pass. The other option is a wrapper or an alias, but that would leave two names for one thing.

Behaviour must not change, so each call keeps its arguments exactly. Here that is roomType passed through and mGameId.ToString(). Other pages compute the type differently, some with roomIndex + 2 and some with roomTap + 2. Because this is a public method, every caller has to move at once: UIRoomSevenPage, UIRoomFivePage, UIPointGameHallPage, UIRoomPage, and the slot-machine and Game21 RequestRoomList overrides. The build is the real check that nothing is left behind. A test would only need to confirm that the same query message still goes out for a given game id and room type.